The section events in EvmeVio cannot be used the normal C# way. The section event provider only offers separate add and remove methods for each event, so callers cannot attach or detach handlers with += and -=. They also have no common event contract to code against. The recordset events in SysaFen have the same gap.

All 32 section events, from BeforeAdd through FormatValue, and the four recordset events should be subscribable as ordinary .NET events. Subscribing and unsubscribing must still go through the existing connection-point plumbing. The projects must build cleanly with these events in place.

Today `__CSectionEvents_EventProvider` holds the connection-point machinery for section events. For each COM event it has a pair of methods, `add_BeforeAdd`/`remove_BeforeAdd` through `add_FormatValue`/`remove_FormatValue`. These probably create or find a sink helper and advise or unadvise the connection point. Its `Dispose` calls `Finalize` through reflection and then calls `GC.SuppressFinalize`. C# does not treat plain `add_X`/`remove_X` methods as event accessors. So nothing in the provider can be used with `+=`, and no C# event declaration exists for a consumer to bind to. That is the gap: the plumbing exists, but there is no event surface over it.

I will add an event contract for the section events, with one event per delegate type, `__CSectionEvents_BeforeAddEventHandler` through `__CSectionEvents_FormatValueEventHandler`. The provider will implement it explicitly. Each accessor simply forwards: `add` calls `add_X(value)` and `remove` calls `remove_X(value)`. On the section class itself, the events become `public virtual extern` declarations next to `RaiseFormatValue` and the other extern members, so consumers of the class also see them. The recordset side in SysaFen gets the same treatment for `InitialFetchComplete`, `FetchProgress`, `FetchComplete` and `FieldsResetted`.

I use explicit interface implementation instead of rewriting the provider's methods as real `event` members with inline accessor bodies. That way the existing `add_X`/`remove_X` methods keep their names, bodies and accessibility, and any other code that calls them directly keeps working. It also avoids a name clash. A normal event named `BeforeAdd` would generate compiler accessors called `add_BeforeAdd`, and those would collide with the hand-written methods. Explicit interface accessors get mangled names, so the two live side by side. The wiring stays a one-line delegation per accessor, and the connection-point logic stays in one place.

Because the implementations are explicit, the provider's class header has to list the new interface in its base list. I still need to confirm that it does. Every delegate type and event name in the explicit implementations must match the interface exactly, or the build fails on an unimplemented member. The same applies to the recordset provider and `__CRecordset_Event`. On the SysaFen side, that provider's `Dispose` calls `this.Finalize()` directly, which C# rejects. I will drop that call and keep `GC.SuppressFinalize(this)`. The EvmeVio provider's `Dispose` already goes through reflection, so I leave it alone.

For edge cases, removing a handler that was never added still goes straight to `remove_X`, so the behaviour is whatever that method already does with an unknown delegate. Nothing in the forwarding changes it. Adding the same handler twice likewise calls `add_X` twice, as before. The interface is marked `ComVisible(false)` and `TypeLibType(FHidden)`, so it should not change what COM clients see.

A test should subscribe to a section event through the interface with `+=` and check that a handler is registered, meaning a sink helper is advised. It should then unsubscribe with `-=` and check that the registration is gone. At least one event from each group is worth covering, for example `BeforeAdd`, `FetchProgress` and `FormatValue`. A compile-level check that the provider implements the interface pins down that all 32 section event members line up. The same check should be repeated for the four recordset events.